Mod code working with the gameplay player cannot ask whether a player stands within a given radius of a point. It also cannot award a player contribution points toward an objective, because the player wrapper does not expose those two game methods. Today that means reimplementing the range check by hand and having no way to credit contribution at all. Please make both callable on the player object with normal C# signatures: a position and radius returning a bool, and an integer point count. They should behave exactly as the game's own methods do.

The GameplayPlayer wrapper's static constructor resolves each native method by metadata token through IL2CPP.GetIl2CppMethodByToken, ending with the constructor. Each wrapper method then packs its arguments into a pointer array and calls Invoke. IsInRange and IncreaseContributionPoints have no entry there, so nothing can reach them from managed code.

I'll resolve both with IL2CPP.GetIl2CppMethod by name and full signature instead of guessing tokens. Other wrappers being extended alongside, among them BounceEventEnemyEffectPlayer and ButtonInteractionHook, use the same approach. Giving the parameter type names ("UnityEngine.Vector3", "System.Single", "System.Int32") and the return types picks the intended overload if there is more than one. I append the two lookups at the end of the static constructor and keep the new static readonly pointer fields with their wrappers at the end of the class, so the existing token-based block stays untouched.

Both arguments are value types, so each args slot points at the local: &position and &radius, or &points. The runtime copies them in from there. IsInRange returns a boxed Boolean, so I unbox the result with il2cpp_object_unbox and dereference it as bool. IncreaseContributionPoints returns void, and I ignore the result. I'm assuming the existing Invoke helper throws on a native exception, as the sibling wrappers do; that still needs a check. If a name lookup fails, the pointer will probably be zero and invoking it will fail at call time, so the names must match the game exactly.

A test should check three things. IsInRange agrees with a manual distance check on both sides of the radius. A point right at the boundary gives the same answer as the game. IncreaseContributionPoints raises the player's contribution total by exactly the amount passed.